The connector panel's automatic mode should keep working while the user adjusts it. Today, suggesting connectors runs once, straight away, on whatever parts are selected, using the values the panel had at that moment. Changes made in the panel afterwards have no effect. What is wanted is a mode that stays active. While it is active, the panel's current values are used. Each part the user clicks then has its connectors replaced by a group of the chosen size with those values. This matters because users pick values and then click parts, not the other way round.

At present `SuggestConnectors` is a direct-execute command. Its `Execute` takes the selected, unlocked parts, generates connectors for each from `mParams`, optionally resets the selection, and fires its own end. The values are therefore read once, at start. The panel can write `Diameter` or `GroupSize` into the command afterwards, but those writes land in `mParams` only after the work is done. That is the whole problem: the command finishes before the user can adjust anything.

I am reshaping the command as a `PlaceElementCommand`. It stays current, and `Place` runs `Generate` for the part under the click, using whatever `mParams` holds at that moment. `MovePlaced` does nothing, because a suggested group has no single element to drag. I could have kept it direct and re-executed on every panel change. That would still act on the selection rather than on the part the user means, and every slider tweak would churn the connectors. Acting on a click fits how the tag tool already behaves.

This file holds the tests. The existing `TagIsSetPickedShownAndMoved` test builds the whole fixture inline: it writes a small STL, creates a `BlankModel` with a blank, adds the part, sets up a view with a `SceneController` and a `CommandContext`, and registers the context provider. It then ends all commands and computes the window point of the part's centre. The new test needs exactly the same setup. I am moving it into a helper that hands back the context, the nested part and the middle point. The tag test gets its `BlankModel` back by casting `cc.Model`. The helper keeps the `EndAllCommands` call so each test starts with no command running.

The new test has to pin down three things. First, it seeds the part with one connector of diameter 1, so that replacement is visible. Second, it starts the command with `keepExisting` false and `ForceResetPartSelection` set to false, and asserts that the command is still the handler's `CurrentCommand`. This is the behaviour that was missing, since a direct command would already be gone. Third, it sets `Diameter` to 1.5 and `GroupSize` to 3 only after the start, and checks that the part still has its single diameter-1 connector, so nothing was generated yet. Then a click on the middle, done as a drag of zero pixels, and ending the commands should leave exactly three connectors, all of diameter 1.5. Comparing the sequence of diameters covers both the count and the values. That needs `System.Linq` for the `Select`.

`ForceResetPartSelection` no longer lives on `SuggestConnectors` itself, yet the test still sets it. It probably comes from `PlaceElementCommand` now, and that still needs a look. I also need to check whether a click with no movement counts as a placement in the base class, which is what the tag test relies on.

Other callers need checking too. The panel, the toolbar's parameterless constructor and any subclass that overrode `Parts` used to get immediate generation on the selection. They should now expect the command to wait for clicks. Any caller that relied on the command ending on its own needs adjusting.